Several public methods on GameDataScript have misspelled or inconsistently cased names, such as getEnemyAgenSleep, getEnemyAgenKills, getmaxBattery and GameManager's OpenSavedGameForWritting. Callers have to copy the typos. Inside the cloud save code, local names like chapterTotalPlaytime actually hold mission unlock flags, which makes the save format hard to follow. I want these names corrected so the code says what it does. Behaviour must not change: the same PlayerPrefs keys, the same cloud record layout and the same values for every caller. Existing saves must keep loading.

GameDataScript is the store for everything the game keeps in PlayerPrefs, and it also builds and parses the cloud record. Several of its names do not match what they mean. The stealth counters are exposed as addEnemyAgenSleep, getEnemyAgenSleep, addEnemyAgenKills and getEnemyAgenKills, even though the keys they touch are "EnemyAgentSleep" and "EnemyAgentKills". The battery getter is getmaxBattery, while its setter is setMaxBattery. SavePlayerPrefsCommit calls GameManager.Instance.OpenSavedGameForWritting. None of this is a bug, but every caller inherits the misspelling.

The worst naming is in the two cloud routines. GetAllPrefsData builds field 7 in a variable called chapterTotalPlaytime, from per-chapter strings called missionPlaytime, but those strings are the "MissionUnlocked_" flags. It builds field 9 in totalPlaytime from missionCompleteTime, and those are the "MissionClearTime_" floats. ParseCloudData repeats the confusion with chapterPlaytime and chapterTotalPlaytime. Someone reading the record layout will believe fields 7 and 9 are playtimes. I am renaming these to chapterUnlocks and chapterClearTimes, with missionUnlocks and missionClearTimes per chapter. ChapterString and ChapterMissionKey become chapterName and missionKeyPrefix, which matches the existing comment about "ChapterName-missionKeyPrefix". Locals such as SelectedGun in the armor parsing also get lower camel case.

The main constraint is that only identifiers change, never data. The PlayerPrefs key strings stay exactly as they are: "EnemyAgentSleep", "PlayerMaxBattery", "MissionUnlocked_", "MissionClearTime_". The field indices, the ';', '-' and ',' separators, and the invariant-culture formatting and parsing of clear times also stay fixed. If I renamed a key to match a method, every existing local and cloud save would silently reset those values. That is the reason to limit the work to C# names. The few simplifications I make are also behaviour-neutral. Returning the formatted time, the byte array and the split array directly, instead of through a temporary, changes nothing. Dropping the redundant .ToString() on values that are already strings, before int.Parse and float.Parse, changes nothing either.

Renaming public methods breaks every call site, so the callers have to move with it. getMaxBattery is used in LifeDisplayScript, RecoverHealthBattScript, MissionMonitor and PlayerBatteryGuageScript, and in both test classes. OpenSavedGameForWriting and its callback are in GameManager, and that callback name is passed as the delegate to OpenWithAutomaticConflictResolution, so it must be renamed consistently. The add methods for the stealth counters are probably called from enemy or mission scripts. I still need to search the project for every old name, including anything that refers to them by string, such as SendMessage or inspector-wired events. The compiler will not catch those.

While I am in the neighbouring files, I am also fixing their vague locals. tmpCount in the regen catch-up becomes regenLife or regenBattery, and temp in the bar scaling becomes battScale or lifeScale. GameManager's LocalSavedTime becomes localSavedTime. These are local-only and need no coordination.

For tests, the cloud round-trip test should keep asserting the restored values through the new getter names. That includes the unlock flags, the 95.5 clear time, and the counters 11 through 14, of which 11 and 12 come from getEnemyAgentSleep and getEnemyAgentKills. Together those show the record layout and the keys did not shift. The battery clamp test should check, through getMaxBattery, that raising the value to 900 keeps it at 500 and that lowering it to 300 sticks. Since the data contract is the point, it would also help to assert that a record written before the change still parses to the same PlayerPrefs values.